When a net label text is removed from a sheet, that sheet is dropped from every bus format it reports, including formats its other, still-present texts use. Bus format lookups then miss that sheet. Removing one text should only drop the formats no other text of the sheet still needs.

Today RemoveCollector removes the text's entry from netLabelCollectors and then calls RemoveNetLabelBusCollector(collector). The existing comment says that call drops the sheet from every bus format the collector reports, not only the one for the removed text. So if two texts on a sheet share a format, or another text has its own format, removing one text leaves netLabelBusFormatCollectors without that sheet's SchematicId for formats that are still in use. That is the bug.

I keep the broad removal and then add the sheet back for every entry in collector.GetNetLabelsBusFormat() whose key is not the removed text. I compare keys case-insensitively, which I assume matches how texts are keyed elsewhere; that needs a check. If a format's set no longer exists, I create a new HashSet<Layer2Id> for it. Tracking per-text reference counts would be more precise but would reshape the data structure. This way keeps it as it is. I should also check whether GetNetLabelsBusFormat still includes the removed text at this point.

A test should put two texts on one sheet, either sharing a bus format or using different ones, remove one text, and assert that the sheet still appears under the other text's format. It should also assert that a format used only by the removed text no longer lists the sheet.